When address data has been read and I then add waypoint files or GPX files, any waypoint that has no position (an empty latitude) is still passed to the address lookup, and parsing its empty coordinates fails. Only the path that runs right after address data is read skips such waypoints. All paths should behave the same: waypoints without a position are left alone, and the rest get their address. While in this area, the repeated progress-label formatting, the hand-rolled stable sort for point priorities and the photo-to-track position lookup should be made easier to read, without changing what they do.

Waypoint addresses are filled in at three places. After address data is loaded, the loop over `wmArrays` skips waypoints whose `szLatitude` is empty. After waypoint files are loaded, and after GPX files are analyzed, the loop only checks that `lonLatToAddress` is not null. It then calls `float.Parse` on `szLongitude` and `szLatitude` for every waypoint. A waypoint with an empty latitude therefore makes the parse fail in those two completion handlers. The three copies have simply drifted apart.

I want one helper that takes a waypoint `ArrayList`. It returns at once when `lonLatToAddress` is null, and it converts only the waypoints with a non-empty latitude. All three call sites use it. The loop that runs after address data is read already knows `lonLatToAddress` is set, so the null check is redundant there, but it does no harm. Keeping the check inside the helper means no caller can forget it. I keep `float.Parse` as it is, because changing how coordinates are parsed is outside this task.

The progress handlers for analyzing tracks, preprocessing logs, analyzing GPX files and loading photos all build the same "verb, file name, percent" text. Only the verb differs. A small method that takes the verb and the `ProgressChangedEventArgs` removes four copies of that string. The track handler still stores `fileInProgress` from `UserState` before it updates the label, because that field probably matters elsewhere.

For priorities, the current code copies `middles` into an array, negates `dDiff` into a key array, and sorts an index array with a comparison that breaks ties by index. The tie-break is there only to make the sort stable, since `Array.Sort` is not. `OrderByDescending` on `middles.Cast<dPosition>()` is documented as stable, so it gives the same order: highest `dDiff` first, equal points in their original order. The ends still come first and priorities are still numbered from 1. This needs `System.Linq`, so the project's target framework still needs a check that it supports LINQ.

The photo positioning loop finds the first track segment whose two points span the computed time, then interpolates latitude, longitude and altitude. To leave both loops it compares `wm.dt == dt` after each track. That check also passes if `wm.dt` already held the same time from an earlier run, even when nothing was matched this time. In that case the search ends early and the photo is not counted. Pulling the search into a method that returns true when it sets a position, and false when no track spans the time, removes that side channel. The caller counts only true results. Interpolation, the zero-length segment case where `r` is 0, and the `PhotoTypeByFile` tag all stay the same.

Tests should cover the following. With address data loaded, adding a waypoint file or a GPX file that contains a waypoint with an empty latitude must not fail, and positioned waypoints in the same file must still get an address. Priorities must come out in descending `dDiff` order with ties kept in input order. Applying the same time difference to photos twice must report the same count both times, and a photo whose time lies on a later track must still be placed even when `wm.dt` already equals the target time.